Wrappers that call void native methods store the result of il2cpp_runtime_invoke in a local variable that nothing ever reads. That leaves dead code and probably unused-variable compiler warnings across many files. The unused result should simply be dropped. Behaviour should stay exactly the same.

In Corner's OnTriggerStay2D wrapper, the code packs the collider pointer into a one-slot stackalloc array. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the instance pointer, and assigns the return value to intPtr3. Only the out parameter intPtr is used afterwards, passed to Il2CppException.RaiseExceptionIfNecessary. The native method returns void, so intPtr3 has nothing meaningful in it and is never read. The fix is to call il2cpp_runtime_invoke as a plain statement and let the return value go. The same pattern appears elsewhere, with locals named intPtr2, intPtr3, intPtr, value or returned, in CarWheel, TowerMgr, AchievementClip, MixData, Portal, MenuText and TravelMgr. I am changing all of them together so they match.

I leave the call itself alone, and its arguments, the exception check and the existing comments stay as they are. Removing a `var` or a typed local changes nothing at runtime. In MixData the unused local is called intPtr while the out variable is obj, so I have to be careful to remove only the assignment there. Each file should still compile without the unused-variable warning. Since behaviour is unchanged, existing tests only need to show that a native exception is still rethrown as a managed one.